When the battle reward wheel is shown before the view has run its own startup, as happens when it is opened while still inactive, the roulette does not behave properly. It should spin until the player taps the button to stop it, then reveal the reward and offer the Continue button, so players can always collect their prize and move on.

StartRewardRoulette_Coroutine starts iterating the rewards right away. If ShowRewardRoulette is called on a view that was inactive, the view's Start has not run yet. Its parts, which it finds by name, and the first icon in flashIconTextures are probably not ready, so the spin starts with nothing to flash and the flow can fail before Continue_Btn appears. Rather than make every caller activate the view and wait a frame, I will have the coroutine wait, yielding each frame while flashIconTextures.Count is zero, until Start has filled it. This puts the ordering fix in one place. One risk: if Start never adds an icon, the loop waits forever, so I still need to check that Start always fills that list.

The test should reproduce the bad order. It creates the controller blank and inactive, attaches child objects named Continue_Btn, ShowContents_Label, TapToStop_Label, RewardName_Label, RewardType_Label, Reward_Texture and Button, and calls ShowRewardRoulette with a single "Prize" reward on a won battle. It then runs the engine for half a second, taps "Button", and asserts that Continue_Btn eventually becomes active.